The sideload updates dialog misbehaves in two ways. When I close it with a verified file that has not been copied yet, the warning's buttons are swapped: choosing Close keeps the dialog open, and choosing Continue working closes it. Also, with the local source folder turned off, dragging files onto the form is still accepted. Close should close, Continue working should keep the dialog open, and drops should be refused while the local source is disabled.

In the close handler, the warning offers TaskDialogButtons.Close and ContinueWorking, and the code returns early when the result is ButtonId.Close, so the dialog stays open. Any other answer falls through and closes the form. The comment above it even describes this inverted behaviour. I am negating the test so that every result other than Close keeps the dialog open. That also covers dismissing the warning without pressing a button, which seems the safer default to me. A test should show the warning, answer "Continue working" and assert that FormClosing did not fire, then answer "Close" and assert that the form closes.

For drag and drop, disabling the local source only clears gridControl.AllowDrop. The form's own AllowDrop stays set, and OnDragEnter checks only the FileDrop format and _operationInProgress. So drops still land on the form itself. Rather than also toggling the form's AllowDrop, I am adding _localSourceEnabled to the OnDragEnter condition, which keeps every acceptance rule in one place. The comment in the enable method needs updating to match. I should still check whether the drop handler itself needs the same guard.